In SessionFactory, three registration methods each hold a local GameAssets instance under a different name. The pack registration and the HUD mask registration call it `t05`, and the embedded-sprite registration calls it `games`. Neither name says what the variable holds, and `t05` is an unclear token that means nothing to a reader of this code. The same kind of object should have one plain, descriptive name in all three places. Behaviour must not change: registration, lazy decoding and the missing-entry error stay exactly as they are today.

In SessionFactory, three methods each build a fresh GameAssets over `_assets` and capture it in lambdas passed to `art.AddLazySheet`. They are the pack method, RegisterHudMask and RegisterEmbedded. The pack method walks `PackNames` and routes `.PTN`, `.BOS` and `.GRC` entries to `GetPtn`, `GetBos` and `GetGrc`. RegisterHudMask wraps `GetHudMask()` in a one-frame SpriteSheet. RegisterEmbedded calls `GetEmbeddedSprites("REIIDEN.EXE")` on first use and throws FileNotFoundException for a missing name. The local is `t05` in the first two and `games` in the third. `t05` is opaque. `games` reads as a collection of games, not an asset accessor. I'm renaming all three to `gameAssets`, which matches the type and reads naturally inside the lambdas.

I could instead share one GameAssets field across the methods, since each builds an identical instance. I'm not doing that here. The existing comments say the lambdas capture "this instance" and decode through it after the method returns. Changing instance lifetime or sharing is a behavioural question that needs a separate look at whether GameAssets caches state. A pure rename keeps each closure capturing exactly the object it does now.

The rename is local to each method, so no callers change. The only risk is a missed occurrence inside a lambda body, which the compiler would flag as an unknown identifier. The surrounding comments don't mention the old names, so they stay as they are. This fits similar naming clean-ups elsewhere, such as `sound` becoming `step` in the title menu and `BossPairs` becoming `RouteBosses`. Nothing new needs testing. Any existing checks that lazy sheets for PTN, BOS, GRC, the mask and embedded names still resolve, and that a missing embedded name still throws on first use rather than at registration, should pass unchanged.